Two flags of the same kind, attached to the same error list, with the same type and the same state, never compare equal today unless they are literally the same object. Each flag builds its own description and attribute tables, and equality currently checks that those tables are the same instances. Identical flags should count as equal with `==` and should produce the same hash code, so that lookups and duplicate checks on flags behave as expected.

`Flag.Equals(Flag)` compares the error type, the flag type, the error list, the `StillHere` value, `FlagDescription` and `ErrorAttribute`. The last two go through `Equals(object, object)`, which for dictionaries is reference equality. The comment there even says that each flag creates its own instances. So two freshly built flags fail the comparison even when everything else matches, and `==` fails with them, since it resolves to this overload. `GetHashCode` uses the dictionaries' reference hashes, so equal-looking flags also land in different buckets.

I'll compare the two dictionaries by their entries with `SequenceEqual`. This compares key/value pairs in enumeration order, not as sets. That should be enough here because every flag fills its tables with the same texts in the same way, though a flag filled in a different order would compare unequal. A full unordered dictionary comparison would handle that, but it seems unnecessary for how these tables are built. The error list stays a reference comparison, which is intended: flags are equal only when they sit on the same list. The hash must agree with the new equality, so I'll hash the dictionaries' `Count`s instead of their references. That is weak but consistent, and the other fields still spread the values. Both comments, the one in `Equals` and the one near the `==` path, need rewording so they say entries rather than references.

The test should build a default flag and a second one sharing its `ErrorList`. It should assert that `==` is true and that the hash codes match. It should also check that changing `ErrorType` makes them unequal, so that the comparison hasn't become trivially true.